The script controller passes bare magic values into the logger and the script runner. Log levels appear as 1 and 3, and the entry function appears as the literal "main". A reader cannot tell which level a message is logged at without looking up the logger. The "main" string is also repeated in the parser, where the same function name is assigned, so the two places can drift apart without anyone noticing. I want these call sites to use named values that the logger and the script manager already define or will own. The aim is to make intent readable. Runtime behaviour must not change: the same messages at the same levels, and the same entry function.

Today the controller starts execution by calling ExecScriptList with the literal "main", the script manager VO and a null root. Inside ExecScriptList and the nested-call helper, every LogWriter.Write call passes a raw integer as its first argument. The value 1 goes with failures such as an undefined function, a missing function name and the nesting depth exceeding 10. The value 3 goes with the "function started" and "function finished" notices. Nothing at these call sites says what 1 or 3 means. I can only infer from the message text that 1 is error and 3 is informational.

The underlying problem is duplication of meaning. The parser sets currentFunctionNm to "main" when it begins reading a file, and the controller looks up "main" when it starts running. Those two strings have to agree, but nothing ties them together. The log levels are the same issue in numeric form. Elsewhere in the utilities, searches log at level 2 for "element not found", which is clearly a warning tier. All of this is knowledge that belongs to LogWriter and ScriptManagerVO.

My plan is to reference ScriptManagerVO.FUNCTION_MAIN for the entry function, and LogWriter.OUT_LEVEL_ERROR and LogWriter.OUT_LEVEL_INFO for the levels. The parser will use the same FUNCTION_MAIN constant, and the browser utilities will use OUT_LEVEL_ERROR and OUT_LEVEL_WARN. While I am in the utilities I will also replace the search-type checks against 0 and 1 with SearchScriptVO.SEARCH_TYPE_ID and SEARCH_TYPE_TAG. An enum for log levels would be tidier in the long run. However, Write takes an int today, and changing its signature would ripple through every caller for no behavioural gain. Named int constants on the owning classes keep the signature intact and put each definition where a reader would look for it. A local constant inside the controller would be the wrong choice, because it would recreate the drift problem against the parser.

The key constraint is that values must be preserved exactly. OUT_LEVEL_ERROR has to equal 1, OUT_LEVEL_INFO 3 and OUT_LEVEL_WARN 2. FUNCTION_MAIN has to be exactly "main", and the search-type constants 0 and 1. Otherwise LogWriter's filtering or output would shift, the controller would look up a function the parser never registered, or searches would dispatch to the wrong branch. If those constants don't exist yet, I'll need to add them on LogWriter, ScriptManagerVO and SearchScriptVO with these values. If some already exist, I'll check their values before relying on them. I also need to confirm that no other caller still passes raw levels where a mismatch could hide, though that cleanup is probably a separate pass.

Control flow does not change. ExecScriptList still returns true to signal a stop when a function is missing, when a function name is absent, or when an exit is hit. It still decrements the nest counter at the end. The nested helper still aborts once nestNum goes past 10. The message strings and the line argument of 0 stay untouched. This is purely a change of names at the call sites.

For tests, I want a check that the constants hold the expected literal values, so that a future renumbering fails loudly. A script file parsed and executed end to end should still enter its main function. Calling an undefined function name should still produce the error-level log and a true return, and exceeding the nesting limit should still produce the error-level message and stop.